Some redundant code in the level editor's camera handling makes it harder to read than it needs to be. A boolean is passed through a needless ternary, and a quaternion is created and then immediately overwritten. Tidy these spots up without changing how the camera turns.

In the drag handler, the direction passed to RotateCamera is written as a comparison followed by "? true : false". The comparison already yields the bool, so the ternary only adds noise. Inside RotateCamera, rotation is first set to new Quaternion() and on the next line replaced by Quaternion.Euler of the camera's current y plus or minus 90. The first value is never used. I'll pass the comparison directly and declare rotation with its Euler value in one statement. This is a cleanup pass that matches similar fixes elsewhere, such as the "? true : false" in Toolbox.Quat3Equal and StoryComicController, so the style stays consistent.

Behavior has to stay identical. A drag to the right still passes true and turns +90. The guard on playMode, on rotateCameraRoutine being null, and on a drag distance over 50 stays untouched. The 0.5-degree stop and the final snap also stay. There is no real edge case, because the expressions are equivalent. A check that a right drag yields a +90 turn and a left drag yields a -90 turn should still pass as it is.